Level names containing characters the current escaping does not handle, such as tabs and other control characters or Unicode line and paragraph separators, can break the JavaScript level-name array the levels control writes into the page, so the client-side cascade fails or shows wrong names. Every level name should reach the browser intact as a valid string literal.

getLev walks the parents of Session["orgLevelid"] and builds two comma-separated strings, arrLevel with the ids and arrLevelName with each name wrapped in single quotes, then hands them to the client-side cascade. The names pass through JsEscape, which only handles backslash, single quote, '<', carriage return and line feed. Other characters that end or corrupt a JavaScript string, like other control characters or U+2028/U+2029, pass through unchanged, so one unusual name spoils the whole array.

Rather than keep extending the hand-written Replace chain, I will call HttpUtility.JavaScriptStringEncode in both branches. It also escapes double quotes, control characters, '>' and '&', and those separators, and the surrounding single quotes stay valid because apostrophes are escaped too. JsEscape then has no callers and goes. I probably need a look that System.Web is imported and the project targets a framework that has this method. A test should feed names with an apostrophe, backslash, tab, newline, '<' and U+2028 and check the generated array parses and yields the original names.